The program has no configured way to find the Database Creator program that builds the reporting system's interface database. Without it, an event's interface database cannot be created when its first section is set up. It should be settable like the other external programs.

The settings class already holds settings for other external programs, such as DatabaseDirectProgram and OtherRRSStartupArg. It fills them from Properties.Settings.Default when persistent data loads. The interface code now creates the database through the Database Creator program for the first section of an event, and nothing tells it where that program lives. I'll add a nullable static string property next to DatabaseDirectProgram and fill it from a matching Properties.Settings.Default entry in the same block. Going through the same settings store means it is edited and persisted the way its neighbours are, with no hard-coded path.

The settings designer needs a new entry with that exact name, or the load fails to compile. The caller probably has to handle an empty or missing value and report it rather than throw. A test should check that a configured value is loaded into the static property when persistent data loads.